The sample factory for ValmeDor types no longer compiles against the current TalreVio API. It still builds and reads geometry-backed cells (geometry, envelope, multipoint, multilinestring, multipolygon) through members of LorrovexCellValue that have moved to a separate geometry entry point. It also passes a single ring where a curve polygon is now built from a collection of rings. Please bring the factory in line with the library so the per-type sample rows and their BLOB peer encodings build and round-trip again. The other test suites rely on these samples.

The factory builds one sample LorrovexCellValue per ValmeDorType for a given rowIndex. It also encodes each BLOB-peer cell back into bytes. For the geometry family it currently calls LorrovexCellValue.Geometry, LorrovexCellValue.Envelope, LorrovexCellValue.MultiPoint, LorrovexCellValue.MultiLineString and LorrovexCellValue.MultiPolygon, and it reads envelopes back with cell.GetEnvelope(). The curve polygon sample passes the bytes of one ring straight to LorrovexCellValue.TryCurvePolygon.

The library has moved the NetTopologySuite-facing constructors into LorrovexCellValueGeometry. The core cell type probably no longer has to depend on NTS types. Because of that, the old calls no longer resolve. The envelope accessor that returns an NTS Envelope is now GetNtsEnvelope, probably so it can't be confused with a library-native envelope accessor. TryCurvePolygon now takes a collection of ring byte buffers, since a curve polygon can have an exterior ring plus interior rings.

I'll point every NTS-based constructor at LorrovexCellValueGeometry and keep the arguments the same. That covers Geometry, Envelope and the three Build helpers for multipoint, multilinestring and multipolygon. The encode path for Envelope will use GetNtsEnvelope, so EncodeEnvelope still gets the NTS Envelope it already expects. For the curve polygon I'll wrap the single ring in a one-element collection expression, [ringBytes]. The sample stays a polygon with one exterior ring and no holes, which keeps its meaning. I could add helper overloads in the test project to bridge the old names, but that would hide the real API the tests are meant to exercise, so I'll call the new members directly.

Several things stay as they are. The CircularString, CompoundCurve and CurvePolygon encodings still go through GetCurveWkb, and the Geometry and Multi* encodings still go through EncodeGeometryWkb(cell). I still need to check that EncodeGeometryWkb reads geometry through accessors that exist on the current API. If it uses a moved getter, it needs the same treatment. The SRID 4326 factories and the coordinates don't change, so the sample values and the bytes derived from them should be the same as before.

Other parts of the test code track the same API shift. The event store now uses FieldOrdinal and maxRowsPerBatch/maxBytesPerBatch. The schema file aliases LorrovexTypeDescriptor to TalreVio's. Any other callers in this test project that use LorrovexCellValue geometry members or GetEnvelope probably need the same rename, so I'll search for them before building.

The existing round-trip tests that drive this factory should pin the behaviour down. Each geometry type has to build without throwing, and its BLOB peer bytes have to match what decoding yields. The curve polygon sample in particular must come back as a success rather than hitting the InvalidOperationException fallback. A WKB check that the result has exactly one ring would catch a wrong reading of the new collection parameter.